When the metadata database is not SQL Server, data tables cannot be worked with end to end. Listing them, importing rows into them from CSV or XES, and deleting them, whether directly or along with their project, all go through an integration layer built around SQL Server metadata. I want these operations to work on any supported metadata database. Listings should still respect project view permissions and show row counts. Imports should create a missing table by name, and should append unless told otherwise. Deletion should remove both the stored data and the metadata. SQL Server behaviour must stay as it is.

Today the data table manager's `GetDataTables` asks `_inMemoryCore.Integration.GetIntegrationTables` for the tables. It then reads their configurations from `PaContext`. `CreateDataTable` expects a configuration from the caller. When a project's data tables are removed, it is `_inMemoryCore.Integration.DeleteDataTables` that drops them. The manager has no import or bulk delete of its own. Every one of these paths leans on the integration layer, and that layer is probably tied to SQL Server as the metadata store. So on any other metadata database the listing, the import and the deletion have nothing sound to run against.

I keep the SQL Server path untouched and branch on `SqlCore.IsSqlServerMetadataDatabase`. Replacing the integration calls everywhere would put the existing deployments at risk for no gain. On the other branch I read `IntegrationTables` straight from the metadata context, ordered by name. When `ProjectIdUsed` is set, the ids are treated as project ids. A null id list means all tables. Each table is kept only if the user has View permission on its project. I fill in `Rows` by asking the table's data source connection for the row count of its table reference. That makes each listing cost one count query per table, which I accept for now. I also add a `GetDataTables` overload over `GetDataTableById` that either throws for an unknown id or skips it.

Imports resolve the target from the parameters. `DataTableId` wins, and then the project becomes that table's project. Otherwise `DataTableName` is looked up in the project. If nothing is found, the table is created under that name, or under "DataTable" by default, after a Create permission check. To make creation possible without a caller-supplied configuration, `CreateDataTable` falls back to the default data source with an empty column list. It can also cache the new metadata. `Append` defaults to true. A replacing import additionally needs Delete permission on the project. The rows go through the connection's `Import`, using the table's known column types. I then read the columns back from the data source and save them into the configuration. I also set `LastImportDate`, `LastImportById` and a log line with the row and column counts, and drop the cached metadata so the next read sees the new schema.

For deletion I resolve every table first, and an unknown one is an UnauthorizedAccess error. I check Delete permission once per distinct project. Then I delete each table's external data, bulk-delete the metadata rows, and drop the caches. Project deletion calls this on the non-SQL Server branch. That means it now also runs these permission checks, which I should confirm is acceptable in that flow.

Other code has to follow. The core's `DeleteDataTables` must route to the manager on non-SQL Server metadata. The CSV and XES stream import needs a path into data tables. `DataTable.CopyFrom` and case-data import should reuse `ImportToDataTableWithTableId`. Outside Snowflake and SQL Server sources, the default data source connection has to come from the database connection factory rather than the old table connection. Table references need an encoded full name. I also need to confirm that the parameter helpers cope with a null dictionary, since `GetDataTables` defaults `parameters` to null.

Tests on a non-SQL Server metadata database should cover these cases. Importing by an unknown name creates the table and records its columns. A second import appends, and `Append=false` replaces the rows and needs Delete permission. Listings hide tables in projects without View permission and report correct row counts. `ProjectIdUsed` filters by project. Deleting tables, or their project, removes both the data and the metadata rows.